The type that carries the parsed parameter strategy is named `GeneratorOptions2`. The name is unclear and easy to mix up with `GeneratorOptions`, although it holds the result of parsing an operation's parameters. It should be renamed so its purpose is clear wherever a strategy is passed around.

`IMemberNameResolver` returns this type from both `GetStrategy` and `ResolveStrategy`. Many other interfaces take the same type as a `strategy` argument, including `ITypeNameFormatter.GenerateRequestWithParameters`, `ITypeNameBuilder.BuildOperation`, `IParameterNamer.GetParamsCode`, `IPropertyBuilder.Build`, and the tuple that `IPropertyTupleBuilder.BuildOperationSignature` returns. Implementations build it with `new GeneratorOptions2()` and store it in locals already called `parametersResult`, and one comment mentions a "ParametersResult". The code itself says what the type is, so I'm renaming it to `ParametersParseResult`. I'm not adding an alias or a wrapper, because everything is internal and a plain rename keeps things simple.

Only the name changes. Method names, parameter names such as `strategy`, and behaviour stay as they are. Every signature and construction site has to move together: the interfaces, `ServiceMethodGenerator`, the Angular request generator, the builders under `Builders.Properties`, and probably the definition of the type itself. A clean compile is the main check. Existing generator output tests should still produce identical code, which shows nothing changed besides the name.